A multi-value converter in DataExplorer that combines two bools ("first true and second false") throws when a bound value is not a bool. This happens with DependencyProperty.UnsetValue during binding setup. It should leave the target untouched instead of crashing, as the visibility converter already does.

Convert checks that exactly two values arrived and returns Binding.DoNothing otherwise. It then hard-casts values[0] and values[1] to bool. While bindings are still resolving, WPF can pass DependencyProperty.UnsetValue or null, and the direct cast throws an InvalidCastException or NullReferenceException. The existing comment even records this, contrasting the converter with the visibility converter, which type-checks first. I want it to behave the same way.

I'll read each value with `as bool?` and return Binding.DoNothing if either is null. Otherwise I return first && !second as before. This is better than catching exceptions, and better than defaulting non-bools to false, which would push a misleading value to the target. The misleading comment has to be rewritten. ConvertBack stays as it is. A test should check four things: UnsetValue in either position gives DoNothing, null gives DoNothing, a wrong count gives DoNothing, and the four bool combinations still give the expected result.